The pause/play logic in PanggilPause is hard to follow because its two state flags have names that say nothing: `bilioon` and `buLeeaan`. Anyone reading OnGUI has to trace every assignment to work out that one tracks whether the pause button is allowed to appear and the other tracks whether the game is currently being played rather than paused. The comments that explain the conditions repeat these opaque names. The flags should have descriptive names, in Indonesian like the rest of the file, and the comments should match. Behaviour must stay exactly the same.

Right now the class keeps two private booleans. `buLeeaan` starts true, is set back to true in the reset block that also writes `bolaTurun` to 22, goes false when the pause button is clicked, and goes true again when the play button is clicked and `Time.timeScale` returns to 1. `bilioon` starts false, becomes true only inside MunculTombol, and is cleared when the pause button is pressed. OnGUI draws the pause button only when time is running and both flags are true, and draws the play button only when time is stopped and both flags are false. The `bolaTiba == 22` check applies to both.

Nothing here is broken. The problem is readability. The names hide what each flag means, and the comments above the second condition make things worse by citing them as if they explained the condition. Judging from the assignments, `buLeeaan` means "the game is in play" and `bilioon` means "the pause button has been revealed". I'll call them `sedangMain` and `tombolMuncul`. Indonesian names fit the surrounding identifiers, such as `padaLepel`, `bolaTiba`, `lamainWaktu` and MunculTombol. `tombolMuncul` also pairs naturally with the MunculTombol method that sets it.

I considered going further. I could collapse the two flags into a single state enum, or drop the redundant `== true` comparisons. I could also deal with the odd double `SceneManager.UnloadScene("MusikAsik")` call in the pause branch. All of those change structure or behaviour and deserve their own review. A pure rename keeps the risk at zero, so I'm leaving the conditions, the duplicate unload and `bolaTiba`/`padaLepel` as they are.

Both fields are private and not serialized, so renaming them doesn't affect saved scenes or inspector values. No other script can reference them directly. MunculTombol is invoked by name, probably through Invoke, and I'm not renaming that method, so that string stays valid. I need to update every use inside the class. That covers the declarations, the reset block, both OnGUI conditions, the assignments in the pause and play branches and MunculTombol itself. The trailing "akhir if" comments and the numbered explanation comments also need updating so they don't mention names that no longer exist.

Checking this mostly means confirming it compiles and the play sequence behaves the same. The pause button should stay hidden until MunculTombol runs. Pressing it should hide it and show the play button once time stops. Pressing play should restore `timeScale` to 1. The pause button should not come back until MunculTombol runs again, because pausing clears `tombolMuncul`. If there's any editor-mode test around this component, it should assert those same visibility transitions.